Hovering the goblin camp on level 4 does not present it as an enemy camp. The info panel should name it "Goblin camp" and offer "Destroy" as its action, so the player can tell what the camp is and what clicking it does before spending the click. The level-four test should pin this down without changing how the level plays out.

The camp's prefab is built like every other building: `Body` tags its stage button "Building`. Code that keys on tags probably takes the camp for one of the player's own buildings, so the hover panel lacks the camp's name and the "Destroy" action. I'll tag the root "EnemyBuilding" when the kind is "CampVillian" and leave other buildings alone. This is narrower than a separate prefab path and keeps the footprint, the `DynamicGridObstacle` and the rest of the building setup. The `Building` summary needs to mention this tag. Whatever reads "EnemyBuilding" for the hover text and for the click that destroys the camp still needs a look, so that the click keeps working under the new tag.

In `DestroyingTheCampRemovesItsGoblinsAndWinsTheLevel` I'll hover CampVillian before the click and take a screen. That screen must contain `ObjectNameText "Goblin camp"` and `ClearNameText "Destroy"`. To keep the timing, I'll split the old `wait 15` into `wait 14`, the hover, and `wait 1`, then move the mouse off before clicking. The click then lands at the same moment as before. The new screen shifts the others by one, so the existing checks move to `screens[1]` and `screens[2]`: two goblins out before the camp falls, then CampDestroyed, no goblins, `TaskSlot1` disabled, and the statistics.